Setting DCType on a head-parameter object updates the DCTypeNN flags, but the parameter string that gets sent to the device is left unchanged. A head parameter set with only DCType (for example Mifare) writes the old type, and reading it back does not return Mifare. Setting the enum should be enough for the type to reach the device.

Right now the DCType setter stores _dCType and calls IN_DCType_Handler. That handler clears every DCTypeNN bool and sets the one that matches. Its comment says the parameter string is written only by the DCTypeNN_bool setters and the array setter. So a caller who uses the enum gets consistent bools but stale bytes in ParamBytes_ba, and the device never sees the new type. The fix is to have the setter also call OUT_DCType_Handler(true, _dCType). That handler already writes the value in "d2" format, so the setter and the bool setters then put the type into the string the same way. The alternative would be to make callers set a DCTypeNN_bool as well, which is easy to forget.

The parsing path also goes through this.DCType after reading the two chars as decimal. It will now write them back in "d2" form. That should be harmless for known values. For an unknown number, which is still cast and leaves all bools false, I need to check what OUT_DCType_Handler writes so a round trip does not corrupt the field. A test should set DCType = Mifare on a head, send it with SetHeadParameter, and check that GetHeadParameter returns Mifare.